Pressing Z or X while no arm power is equipped for that side throws an error and breaks the hero's input handling, so steering stops working. Also, the drag-down spin never ends once the hero reaches its resting height. Both should behave normally.

The power keys build a name from PlayerPrefs "LeftArm" or "RightArm" plus "Power". When the slot is empty, that name is just "Power". The code only skips an empty GetBtn, so it calls GameObject.Find("Power"), gets null, and reading BtnObject.name throws. That aborts the rest of the frame's input code. I can guard the name "Power" in the same condition rather than null-checking the Find result. An empty slot is the real cause, and a guard on the name keeps a misnamed power object from failing silently. A test should press Z first with no arm set, then check that the arrow keys still move the hero to x = 2.

The drag branch compares transform.position.y with the double -0.7. MoveTowards targets -0.7f, and -0.7f widened to double is slightly greater than -0.7. The check therefore stays true forever and the spin keeps going. Comparing against -0.7f lets the branch end where MoveTowards stops.